Several methods in the main menu manager use local variable names that do not say what they hold, which makes the code hard to follow. The request bodies for saving a user profile and for creating a player are both called "strapiSingleChar", the new player is "newSubject", the four starter cards are "i1" to "i4", and a fetched trap card is "card2". I want these locals renamed so each name says what it holds: the profile or player body, the player, the specific starter cards, the trap card. Behaviour must not change at all. This is a readability cleanup.

The method that saves the user profile builds a StrapiSingle, sets its data to userProfile.toPostable(), and passes it to a WebRequest aimed at GameConfig.getUserProfileEndpoint(). The method that creates a player does the same with a Player built from the keycloak subject and a long run of nulls, aimed at GameConfig.getPlayerEndpoint(). Both call the body strapiSingleChar. That name probably came from copying character-saving code; nothing about a character happens here. The Player is called newSubject, which mixes it up with the keycloaksubject it is built from.

The starter hand code is the worst case. It builds four PlayerCard objects from card ids "5", "12", "2" and "2". It fetches each one against a loading-status wrapper, adds them to a list, registers each with createPlayerCard and AddPlayerCardInHand, and then wraps the list in a Deck called "initial hand". The locals are i1 through i4. The only hint of what each card is comes from the loadingStatus flag it is paired with: isGladiusLoadedSuccessfully, isShieldLoadedSuccessfully, isThrowingDagger1LoadedSuccessfully and isThrowingDagger2LoadedSuccessfully. I'll name the locals after those flags: gladius, shield, throwingDagger1 and throwingDagger2. Then a reader can check at a glance that each card is paired with the right flag. Keeping the 1 and 2 suffixes on the daggers matches the flag names and keeps the two same-id cards apart.

In the trap-card response handler, card2 is the only Card in that lambda, so the "2" tells the reader nothing. The card goes into trapHandCards, so trapCard is the clear name. I am only renaming this local. The completion check against trapRoom.traps.Count and the flags it sets stay exactly as they are.

I am choosing plain local renames over other options. I could pull out a helper that builds a StrapiSingle from a postable, or drive the starter hand from a table of ids and flags. Those would change structure and call order, and they belong in a separate change. A rename leaves the compiled behaviour the same, keeps the order of fetchCard, createPlayerCard and AddPlayerCardInHand calls, and keeps the list order that becomes the initial Deck. For the two save methods I'll use strapiSingleUserProfile and strapiSinglePlayer. They keep the shared prefix so the two stay clearly parallel, and the suffix names the payload. The player becomes newPlayer.

The risk is a name collision. I still need to check that MainMenuManager has no field or property called gladius, shield, throwingDagger1, throwingDagger2, newPlayer or trapCard. A local would quietly shadow such a member. The same names must not be declared elsewhere in the enclosing methods either, and for trapCard that includes the outer method around the lambda, since C# rejects a lambda local that reuses an enclosing local's name. The two strapiSingle names sit in different methods, so they cannot clash with each other. Every use of each old name has to be updated, including the WebRequest constructor argument, the four cards.Add calls, and the PlayerCard.getInstance call. Otherwise the build breaks. The compiler will catch any I miss.

Since behaviour should not change, a test only needs to pin down what already happens. The starter hand should still hold four cards with ids "5", "12", "2", "2" in that order. Each card should be tied to the loading flag its new name suggests. The bodies posted to the user-profile and player endpoints should be unchanged. Beyond that, a clean compile and a quick run through profile creation and loading a trap room are enough.